The statics commands (the "STATIK_DIALOG" path and the command that creates a new statics element from a type index) no longer build. The statics model classes they use now carry the ATH_ prefix (ATH_INT_Structool, ATH_STD_Statik, ATH_Statik_Basistypen) instead of CYSATOR_. Separately, the file's uses of Point3d and Vector3d have become ambiguous. These commands should build again and behave exactly as before: open the statics dialog for an existing item, and create and edit a new statics element of the chosen type.

This file reads a DalreLor.DataItem through a file pointer and converts it into a statics object with tmp_int.makeObject before showing StatikDlg. The other command looks up the type text with GetStikTypeText, builds a default object with createTyp, and turns it back into generic data with makeGenData. All of these calls go through CYSATOR_INT_Structool, CYSATOR_STD_Statik and CYSATOR_Statik_Basistypen, which the SolriNia statics code now names ATH_INT_Structool, ATH_STD_Statik and ATH_Statik_Basistypen. The GetStikTypeText call is already fully qualified as SolriNia.Models.Static, so only the class name in it needs to change. I rename every reference and leave the logic alone. The methods called and their ref parameters stay the same.

The file imports both Autodesk.AutoCAD.Geometry and DalreLor. Point3d and Vector3d are probably now defined in more than one of the imported namespaces, which makes them ambiguous. I could fully qualify each use, but a using alias that binds Point3d and Vector3d to the Autodesk.AutoCAD.Geometry types is smaller. It keeps the existing code unchanged and makes it clear which type is meant. A sibling file needs the same aliases plus one for Matrix3d, and the rest of the project probably needs a search for other unqualified geometry types. The alias only fixes how names resolve, so every coordinate and vector stays the AutoCAD type it was before.

A test should confirm that the project compiles. It should then check that the statics dialog still opens for an existing item. For a known TypeIndex, createTyp should still return true, and makeGenData should still fill the DataItem with gen_head_nr 0.